Once a native code run has been verified, nobody can see what the saved part and drawing actually look like. The only thing the model can learn is the run's status. We want a way to ask for the front, top, right and isometric views of a verified run's saved files, for example through an `engineering_preview_native_result` call that takes a request id and the code run id. The views should be written into that run's output folder. This matters because it lets the model and the customer check the geometry visually. The views must only be given while the run is still current. A run that is stale, unverified or unknown must be refused.

Today `NativeStatus` does everything inline. It reads `receipt.json` from the run's `code-<id>` folder and throws `NATIVE_INTENT_NOT_FOUND` when that file is missing. It then decides whether the run is current. That takes three things: the receipt's `parameterRevision` and `sourceRevision` must match the stored state, and every result file must still exist with the same saved-file hash. A run that says "verified" but is no longer current is reported as "stale". The preview feature needs exactly this judgement, and it also needs the receipt itself to find the saved files and the target application.

So I'll pull the receipt reading and the staleness check into a small helper, `RunStatus`. It returns the effective status together with the parsed receipt. When there is no receipt it returns null for both instead of throwing. That lets each caller pick its own error. `NativeStatus` keeps throwing `NATIVE_INTENT_NOT_FOUND` on a null status, so its behaviour stays the same. The preview path treats anything other than "verified" as `READBACK_FAILED`, which covers a missing receipt, a stale run and a failed run alike. I could instead call `NativeStatus` and read its JSON, but that throws away the receipt and would mean reading the file twice.

`PreviewNativeAsync` accepts exactly `requestId` and `codeRunId`. It builds an operation id from a hash of the request id and uses a tool name of the receipt's `target` plus `_preview`. It starts from the usual `Common` request. It passes the resolved model and drawing paths, taken as the first and second receipt results, and sets an output directory of `outputs/native-actions/<run>`.

The call follows the same generation discipline as the other native calls. It captures a generation, authorizes the operation, calls the transport, checks `Successful` and the execution binding, and always quiesces in a `finally` block. I don't trust the helper's answer blindly. Each returned preview must name one of the four views. Its path, once made relative, must sit under the run's output folder. Its file hash must match the reported sha256. Any mismatch is `READBACK_FAILED`.

There are some edge cases. Indexing `results[0]` and `results[1]` assumes a code-run receipt always records both the model and the drawing. That is probably true for these runs, but I need to check it. The response ordering comes from the helper, so the helper's preview tool has to return the views in front, top, right, isometric order. Other pieces need to change too. The tool has to be listed in the tool table and routed in the dispatch switch. The CAD helper needs the matching `_preview` tool, which I still need to look at or write.

Tests should pin down the following. After a verified run, the preview returns exactly the four views, in order, all under `outputs/native-actions/run-1/`. The top view's dark pixels should span roughly the part's 120 by 80 mm proportion, which shows it is a real render of the saved part. After a parameter update, the status reads "stale" and the preview call comes back with the `READBACK_FAILED` error code.